The waterfall graph control is hard to read and maintain because the local variables in `SetData` and in the paint routine have meaningless names such as num, num2 through num6, and array. Anyone tracing how slices map to screen columns, or how pixel rows map to data points, has to decode each one. The existing comments also refer to these opaque names. Please give these locals names that say what they hold, and keep the comments in step with them. Rendering and data handling must not change at all: this is a readability cleanup only.

`SetData` takes the length of `pData` into a local called num. It compares that with `m_numPoints` and, when they differ, reallocates `m_Data` as `m_numslices` by that length. The paint routine is harder to follow. num is the slice currently being drawn, num2 is `base.Width / numslices`, and num3 is the last column index. num4 is the running x position, num5 counts down the columns left to draw, num6 is the data point chosen for a pixel row, and array holds one value per pixel row for the current slice. The behaviour is fine to leave as it is. The problem is that none of these names say what they are, so every reader has to work it out again.

I plan to rename only, with no change in structure. In `SetData`, num becomes pointCount. In the paint routine the names follow what each variable holds: num becomes slice, num2 sliceWidth, num3 lastColumn, num4 x, num5 columnsLeft, num6 point and array rowValues. I considered also reshaping the loop, for example replacing the do/while and its countdown with a for loop over columns, or building the row buffer without the null-then-`Array.Resize` step. I am not doing that. Any such rewrite risks changing which columns get drawn or how many iterations run, and it would make this cleanup harder to check. A pure rename can be checked by reading the lines side by side.

Some details need care to keep behaviour identical. In the wrapped branch (`b_endslice`), slice starts at `m_DrawSliceIndex + 1` and is reset to 0 if it reaches `numslices`. Otherwise slice starts at 0 and lastColumn is `m_DrawSliceIndex`. The early return when lastColumn is below zero stays. The loop still runs lastColumn + 1 times. After each column, slice wraps to 0 once it reaches `m_numslices`, and x advances by sliceWidth. The row mapping still computes `m_numPoints / Height * i` in doubles and truncates to int. The inner loop still stops at `Height - 1`, and the extra single bar after it still uses the leftover j.

The comments mention the old names, so they need updating. One comment explains that the extra bar takes its x position from num * num2 rather than num4, which after wrap-around can put it in a different column from the rest of the slice. That comment must now say slice * sliceWidth and x, or it will point at names that no longer exist. I am not touching the logic it describes in this cleanup. Whether that position is correct is a separate question to look at later.

The renames are all local, and no other file needs to change. I should still check whether a field or parameter in this class already uses one of the new names, probably none does. Any clash would compile but quietly shadow a member, so a quick scan of the class for slice, point, x, sliceWidth, lastColumn, columnsLeft, rowValues and pointCount is worth doing.

Testing should show that output is unchanged rather than test anything new. A useful check is to feed identical data through `SetData` before and after the rename and compare the painted bitmaps. The cases should cover a buffer that has not yet wrapped, one that has wrapped, and a point count that changes and so forces `m_Data` to be reallocated. Matching pixels in all three cases show the rename is behaviour-neutral.